On Form1, the buttons for browsing the smartphone folder and for opening the additional directories do nothing when clicked. The Browse PC button and the path text boxes have the same problem. These controls need to work again so users can pick and save their folders.

In this part of Form1, Command2_Click creates a frmSphoneDir, sets Me as its owner and shows it as a dialog. Command3_Click makes frmDirectories.DefInstance visible. Neither method has a Handles clause, and probably nothing in the designer wires them with AddHandler either, so a click never reaches them. I'm adding Handles Command2.Click and Handles Command3.Click to the existing signatures. I'm not registering handlers somewhere else, because Handles keeps the wiring next to the method and matches how VB normally connects a WithEvents control.

Form1 is partial, and the same gap appears in the other parts: Command1_Click, txtPCDir_TextChanged and txtSPVpath_TextChanged all need the same fix. While I'm there, the PCDir.txt filename casing in the writer should be made consistent with the reader. Tests should click Command2 and check that frmSphoneDir opens and then closes. They should also click Command3 and check that frmDirectories becomes visible.